When the deployment form is closed while a background inherit-ACL or set-ACL operation is still running, the completion callback can fire later against the disposed form. The form should ignore late completions after it has been disposed, so closing it mid-operation does not fail.

Right now OnInheritAclCompleted and OnSetAclCompleted go straight into the InvokeRequired branch, check ConnectorSettings.Instance.IsAborting, and then probably marshal onto the UI thread and touch controls. Nothing checks whether the form is still alive. If the user closes the form while the worker runs, the completion event still arrives. Invoking on a disposed control, or updating its controls, then throws. The fix is to check IsDisposed first in both handlers and return early. This also guards the path where InvokeRequired is false.

For the set-ACL handler, I also unsubscribe from m_setAcl.OperationCompleted on that early return. That way the dead form is not called again and is no longer held by the event. I am not adding a matching unsubscribe in the inherit handler. Whichever object raises that event is one I would need to look up first, and the plain return already stops the crash there.

The check only narrows the window, because the form could still be disposed between the check and the Invoke. I accept that for now. A test should close the form before each operation completes, then raise the completion. It should assert that no exception is thrown. For set-ACL, it should also assert that the handler does not run on a later completion.